The raster-acceptance path logs a performance line with an endToEndMs value, but the local variable behind it is named endToEndMilliseconds although it actually holds elapsed seconds, which the log call then scales by 1000. Anyone reading or editing this code could easily assume the value is already in milliseconds and drop or double the conversion, corrupting the timing data. I want the name to say what the value really contains, with the logged output left exactly as it is today. This belongs to a wider pass that fixes misleading local names elsewhere.

When a raster is accepted, the code computes the time since _requestStartedUtc, falling back to 0 when that field is DateTime.MinValue. The value comes from TimeSpan.TotalSeconds, yet the variable is called endToEndMilliseconds. Later, when AppLog.PerformanceEnabled is true, the format string writes endToEndMs={3:F1} and passes that variable multiplied by 1000.0. The output is correct milliseconds, but the name contradicts both its source and the conversion applied to it.

The cause is just the name. I considered switching the computation to TotalMilliseconds and removing the multiplication, which would also make name and content agree. I'm only renaming to endToEndSeconds because that leaves the arithmetic and the F1 formatting untouched, so the logged numbers cannot shift at all, and it matches how the other files in this pass are handled: button becomes buttonHeight, outer becomes closeWidth, identity becomes identityChanged, originBase becomes centered. All are pure renames with no change in behavior.

The edge cases stay as they are. When _requestStartedUtc is DateTime.MinValue the value is still 0, and the log still shows 0.0. The variable is local and appears only in its declaration and in the WritePerformance call, so those two places are the whole edit. The surrounding logic, including resetting _awaitingRaster, the non-browser-request branch that updates _acceptedActivityRevision and _lastRasterAcceptedUtc, and the emit calls, keeps its current form. I should still search the project for the old name in case it was copied somewhere.

Nothing here calls for a new test, since behavior does not change. If performance logging is already covered, the useful check is that endToEndMs still reports milliseconds, not seconds, for a request with a known start time, and still reports 0.0 when no start time was recorded. That pins down the 1000.0 scaling, so it cannot be lost or applied twice in a later cleanup.